The region-of-interest control hides the binned full-sensor and custom choices when the readout mode is Kinetics, but the check compares against a bare literal 3. That is opaque and fragile. The check should name the Kinetics readout mode, so the intent is clear and the rule stays correct.

Today Update() starts with isIsolatedCrops false. If detector.Settings.Readout.ModeIndex is zero or more, it looks up that entry in detector.Properties.Readout.Modes and sets isIsolatedCrops when its Value equals 3. That flag then collapses ctrlFullSensorBinned and the custom choice. The 3 stands for the Kinetics readout control mode, but nothing says so: the doc comment only says "mode value is 3". I'll compare against the PiCam.PicamReadoutControlMode Kinetics enum member instead, cast to int because Value is integral. I'll also reword the comment to say Kinetics. This is better than a local constant because the enum already exists in the PiCam wrapper and stays tied to the library's own definition.

Behaviour should stay the same, provided the enum's Kinetics member really is 3. I should confirm that in the wrapper. A negative ModeIndex still leaves every choice visible. A test should pin both cases: Kinetics collapses the two controls, and any other mode or an unset index keeps them visible.